Every UI test class in the suite defines its own identical private helper that reads a UILabel's text at a path under the host. The copies can drift apart, and each new test class has to paste it in again. The tests should share one definition of "the text the screen shows at a path" and keep calling it as Text(path).

In HeroesItemsTests, MainSceneTests, BlackShipTests, FeatureTests, OpeningEventTests, GemsShopsTests, GhostTollgateTests and FightEquipTests there is a static Text(path) that looks up Host.Find(path) and returns its UILabel text. FightEquipTests does this through its local Find wrapper, which is the same call. Because the bodies match, I can move the helper into one public static class. Each test file then imports that class with using static, so every existing Text(...) call compiles as before. That means no call sites change and no class prefix gets added everywhere. A shared base class is the other obvious route, but these test classes have no common parent, and a static import is lighter.

Other per-file helpers such as Shown differ between files. Shown, for example, checks activeInHierarchy in one file and activeSelf in another, so I leave those where they are. The shared class is named Screen. I still need to check that this name doesn't clash with UnityEngine.Screen in files that also import UnityEngine. If it does, a bare Screen reference becomes ambiguous, so the name probably needs a second look. The existing tests already exercise Text heavily. If they still compile and pass, the move is sound.